Some callers reach this object-id and offset class through member names it doesn't have: AddReference, NewObjNum, n, SetObjectOffset, h, i, o and q. Those call sites fail to compile. The class should accept those names and behave exactly as its existing members do.

Today the class exposes AllocateId, AddReferenceOffset, SetOffset, ClearEntries, InitializeForLoad, AssignObjectId and GetOffsetById. Callers elsewhere use different names for the same operations. One fix is to rename every call site to the canonical names. But those callers are spread across several files, and some of their names are single letters with unclear intent. Chasing them all is riskier than giving the class forwarding members that each call the existing method and add no logic. The sibling xref entry collection needs the same kind of aliases (e, d, f, i, j, k, l, CreateEntry). Some page code also moves to other document member names, which I'll align separately.

There are a few edge cases. NewObjNum and n both go through AllocateId, so each call increments maxObjectId and hands out a fresh id. They are not the same id twice. The new i() takes no parameters, so I should check that it doesn't collide with any other i member in this class.

A test should pin down two things. Consecutive NewObjNum/n calls must return increasing, distinct ids. An offset stored through SetObjectOffset or AddReference must come back through q the same way it does through GetOffsetById.